The tween and shake helpers do not end where callers expect. A vertical move ignores the ease it is given and always uses a quart ease-out. A rotation toward negative or wrapped angles can drift or take the long way, because it continues from the engine's reported angles. Shakes leave objects offset from where they started. As a result the slot machine and the gift box can come to rest slightly off their intended positions. Each animation should use the ease it was given and settle exactly on its target.

Right now `Move.Step` stores an `EaseFunc` but interpolates with `quartEaseOut(percent)` every time. Any caller that passes another ease gets the wrong curve, and the doc comment even admits it. I want `Step` to call `ease(percent)` and fall back to linear when `fc` is null. The lerp compounds from the current y. Percent crosses 1 on the last step, and `Mathf.Lerp` clamps its t, so with an ease where ease(1) is 1 the motion ends on or very close to `toPosition.y`. I still need to check that the constructor actually assigns `ease` from `fc` and supplies the linear default. Otherwise a null ease would throw.

`Rotate.Step` lerps from `target.localEulerAngles` each frame. Unity hands those back normalised into 0..360, so a target like -90 gets read back as 270. The next lerp then heads the long way, or the path breaks at the wrap. I could try to unwrap the angles with `Mathf.DeltaAngle`, but that changes the motion's shape. It is simpler to keep the running angle in a field. I seed it from `origin.localEulerAngles` in the constructor, lerp that field, and only write it to the transform. That keeps the same front-loaded compounding and the final snap when percent reaches 1.

Alongside this, the shake coroutines should restore `originalPos` when they finish. The ease-based rotation counter should clamp the ease value rather than the product, which matters for negative `deltaAngle`. This shifts the gift distribution slightly, so the gift range bounds in tests move with it. Tests should pin down three things: the gift object is back at its rest position after the shake, the slot machine sits exactly at `animateToPos`, and the gift ranges match.